When a ship design panel hides its view, the renderer is only told to clear the content, so it cannot tell a hidden view from one that is showing an empty design. Showing and hiding a view should state that explicitly, so hidden views are handled as inactive.

Right now, showing a design calls ChangeViewContent with the view index and the design. Hiding calls it with only the index, and the comment says that clears what the view displays. The renderer therefore has to work out from a missing design whether the view is still in use. AnimatedViewIndex is already set to -1 on hide, but that only marks which view is animated, not whether this view is shown. I want the renderer's method to take an explicit flag for whether the view is shown. The show path passes the design and true. The hide path passes null and false, so the intent is explicit and does not depend on default parameter values.

Changing the renderer's signature means every other caller of ChangeViewContent probably needs updating too, and I'll need to look for them. The comment above the hide call no longer matches and should be reworded. A test should check that after the view is hidden, the renderer treats that view as not shown and AnimatedViewIndex is -1. After showing it again, the view should be shown and animated. Hiding while the renderer service or its Target is null should stay a no-op, because of the existing guard.